Several lobby behaviours break depending on the device or the player's collection. The free-heart start time is saved with the device's culture, so it fails to read back if the culture changes between saving and loading. The planet table's fractional numbers may also read differently under a comma-decimal culture such as German. Deploy-slot checks use the number of owned pets as their bound instead of the number of slots. With one pet, its slot can't be checked or cleared. With more pets than slots, the lookup runs past the slot list. The flying heart's arc should also be pinned down.

Today `IsDeploy` and `DisplacePet` in `UserInfoData` guard the index with `slotId < petInfo.Count`, but then index `petDeployInfoList`. The two counts are unrelated. If a player owns only pet 3 and places it in slot 1, `petInfo.Count` is 1, so `IsDeploy(3, 1)` takes the else branch, and `DisplacePet(-1, 1)` skips its loop. With three pets and a two-slot list, `IsDeploy(3, 2)` passes the guard and indexes slot 2, which doesn't exist. The fix is to bound both methods by `petDeployInfoList.Count`, the list they actually read. Taking the smaller of the two counts is an option the old code seems to invite, but pet ownership doesn't decide whether a slot exists. I'll also rewrite the doc comment, which currently states the wrong rule.

For the heart timer, `HeartFreeToJson` writes `startTime.ToString("G")` in the current culture, and `HeartFreeFromJson` parses with `ParseExact(..., "G", null)`, also the current culture. Under en-US, "G" gives a month-first date with AM/PM, while de-DE gives a dotted, day-first, 24-hour form, so a save made in one culture doesn't parse in the other. I'll pass `CultureInfo.InvariantCulture` on both sides and keep the "G" format. A switch to an ISO round-trip format would also work, but it changes the stored shape more than needed. The shop's paid free-heart path now round-trips through these same two methods, so the fix matters there as well. One thing to check is what happens to timers already saved in a local culture's format, since those may not parse as invariant "G".

The planet table goes through `Global_Manager.LoadCSVDataList`. If that loader parses floats with the current culture, then under de-DE a value like "1.5" probably reads wrongly, and `treeSize` and `planetPosition` would shift. The loader's number parsing still needs a look so that it reads invariantly. The test compares a table loaded under German against one loaded normally, and it also asserts that some `treeSize` values really are fractional. Without that last check, the comparison could pass trivially on whole numbers.

For the test, I'll save the timer under en-US, read it under de-DE, and assert the start time matches. The culture changes go inside try/finally so the original culture is always restored. For deploy slots, I'll cover three cases: one owned pet placed in slot 1 is reported as deployed; clearing slot 1 leaves the list as -1, -1; and with three pets, slot 2 reports false rather than throwing.

For the flying heart, I want to fix its path shape as a standing fact. `FlyHeart(from, to, 0.8f)` is run from the heart counter at (-250, 560) to the start button at (0, -560), and positions are sampled each step. The sampled point farthest from the straight line should be equally distant from both ends, within 1. It should sit about 100 from the midpoint, which is half of a control point 200 off the line for a quadratic curve. The last sample should land exactly on `to`.